When both parents die in the same year, each of the two funerals pays out the parents' combined estate. The player inherits twice and gets two "我继承了" history entries. The estate should be paid exactly once, at whichever funeral comes after both parents are dead. The life test should cover this case as well.

In the funeral handling, the inheritance sum is father?.Money + mother?.Money. It is non-null only when both parent records are found and both are dead, and it is paid whenever it isn't null. If both parents die before either funeral is attended, both funerals satisfy that condition. Nothing records that the estate was already paid, so the same money is added again and a second history line is written. The fix I'm considering is to require sum > 0 and then zero both parents' Money after paying. The estate is then actually consumed, and the second funeral finds nothing left. This avoids adding a separate "paid" flag. One edge case: parents with zero combined money now get no popup. That seems right, since an empty inheritance isn't worth announcing.

In the test, I have to capture the estate before the funerals. The old assertion read father.Money + mother.Money afterward, and those will now be zero. I'll add a same-year case. It clicks 参加葬礼 twice, asserts the money equals the estate once, and checks that there is a single record starting with 我继承了.